The loop that turns rtf nodes into text block runs is hard to read. Its local names do not say what they hold: `change` is the whole style of one text run, not a change to some other style. `fnode` and `bt` are cryptic, and there are short-lived temporaries that only feed the next line. Please tidy these names and temporaries so the font-size, font-family, run-style and break-kind handling reads plainly. The rendered text, formatting and paragraph breaks must come out exactly as they do today.

Right now, for each text node that has a `text` child, the loop builds a fresh `Style` named `change`. It reads `fontSize` from the `format` node, parses it, subtracts 4 and sets `FontSize`. It then sets the text colour from the `red`, `green` and `blue` values and immediately overwrites it with white, applies bold, italic and underline flags, and takes `FontFamily` from the `font`'s `name` node. Finally it passes that style to `_textBlock.AddText`. For `rtfVisualBreak` it reads `breakKind` into `bt` and adds a newline with `normalTextStyle` only for "Paragraph". The logic is fine. The problem is the naming. The nearby comment says each run uses only its own style, yet `change` suggests a delta applied to some base style. That is exactly the confusion the comment is trying to head off.

I'll rename `change` to `runStyle`, `fnode` to `fontSizeNode`, and `bt` to `breakKind`, which matches the XML element it holds. I'll also drop the `fontSize`, `name` and `textName` temporaries by reading `InnerText` inline. I'm not adding a helper to look up child nodes, even though the repeated `SelectSingleNode(...).InnerText` pattern invites one. That would change the shape of the code and turn a rename into a restructuring, which is more than this pass needs. The colour assignments get the new name only. They keep their current sequence, because their behaviour is outside this tidy-up and deserves a separate look.

The edge cases have to behave the same before and after. Inlining `InnerText` keeps the same failure behaviour. Before, a missing `fontSize` or `name` node threw when `InnerText` was read on the next line. Now it throws in the same expression, and the null checks on `format`, `fontnode` and the break node stay exactly as they are. `float.Parse` still gets the same string, and the minus-4 adjustment is unchanged. Every use of the old names is inside this method, so once they're all renamed nothing else in the file should need to change. I'll still check the project compiles, to be sure no other reference to the old names exists.

Any test should pin down that output is unchanged. For a sample document with sized, coloured, bold/italic/underlined runs, a named font, special characters and mixed break kinds, the runs added to `_textBlock` should have identical text and style properties before and after the change. Only "Paragraph" breaks should yield a newline.